The estimate validation test grabs the first "RemainingHours" input on estimate.aspx, whatever row it belongs to. Once the page lists more than one task, the test can post "-2" to the wrong row and become flaky or test the wrong thing. It should always edit the fixture's own task.

Right now the test pulls the field name with a plain Regex.Match for the first name="...RemainingHours" on the page. That only works while the fixture's task is the first or only row on estimate.aspx. If other tasks show up, for example ones left by other tests or added to the fixture, the match may land on a different row's input. The validation error would still fire, but the test would no longer be pinned to the task it sets up.

I anchor the match on WebSiteFixture.TaskName followed by "<", so it starts at the task's name cell. From there a lazy match goes on to the first RemainingHours input, with a negative lookahead so the match cannot run past a "<tr". That keeps it inside the same table row. Singleline mode is needed because the markup between the name and the input probably spans lines. One assumption needs a check: that TaskName has no regex metacharacters, since it is not escaped. The Assert.StartsWith on the ErrorMsg text stays the same.